Sending commands to a vehicle from the commands screen is unreliable. Opening or closing a door can fail or go to the wrong unit, because the background send reads the vehicle selector after the user may have changed it, or from a thread other than the UI thread. The isolate command string reads the selector instead of the unit already chosen for the operation. Isolating units from the vehicle grid also crashes when a row has no economic number. Commands should always reach the unit that was selected when they were issued, and empty economic numbers should not break isolation.

The isolate (ION) command string is built from comVehiculosComandos.Text. The door commands start a System.Threading.Thread whose lambda calls EnviarDOF(comVehiculosComandos.Text, ...). That lambda reads the Text property of a WinForms control when the thread runs, not when the user clicks. Reading a control off its owning thread can throw a cross-thread InvalidOperationException, at least under the debugger. If the user changes the combo box between the click and the thread's start, the command goes to the newly selected unit.

For the door sends I read comVehiculosComandos.Text into a local string on the UI thread, and the lambda captures that local. The value is then fixed at click time and the worker never touches the control. I do this in both the door-close ("0") and door-open ("1") paths. I prefer this over Invoke-ing back to the UI thread from inside EnviarDOF, which would keep the race and add a blocking round trip. For ION I build the string from strUnidadSeleccionada, which probably already holds the unit chosen earlier in this handler. I should confirm it is assigned before this point and can never be null, because PadLeft on null would throw.

In the grid loop that calls AislarUnidad, the NumeroEconomico cell can hold null, and calling .Value.ToString() on it throws. System.Convert.ToString returns an empty string for null, so a vehicle without an economic number is still isolated. The other cells still use .ToString(), so I should check whether Vehicle_ID or the coordinates can also be null. Tests should check three things: a door command sent and then followed by a selector change still targets the original unit, the ION string carries the selected unit padded to six characters, and a grid row with a null NumeroEconomico isolates without an exception.